The guild daily-sign test replies with an empty sign response and checks the signed state straight away. That does not reflect a real reply, which carries the time until the next sign. It could also miss a display that updates a frame later. The test should send a realistic reply and check the result after the UI has had a chance to refresh.

Right now the test clicks guildInfo.btnSign and checks that an OBLANOR_014_030_ReqGuildDailySign went out. It then receives a bare ZALSALIO_014_030_RetGuildDailySign and asserts at once that signedShow[0] is active and unSignShow[0] is not. The reply never sets the remaining seconds until the next sign. The client code that handles it probably reads that value to decide what to show, for example a countdown, so a default zero may push the view down a path a server would never trigger. My guess is that the signed indicators are refreshed on a later update rather than inside the receive handler.

I'll build the reply explicitly and call setNextSignRemainSec(3600), an hour that is clearly nonzero. I keep asserting that receive accepts it. Then I advance one frame with GameStart.frames(1) before checking the shows. That pins down the real behaviour: after a valid sign reply with time remaining, the signed indicator shows and the unsigned one hides.